GameController2 is hard to read because several locals have one- or two-letter names. There is the flag `f` in the loop that waits for the fly-to-slot tweens, `d` for the dice component, and `pr` for the InterferePerson component in the loops that stop and resume the disturbing characters. The sibling game controllers and Libra are getting the same clean-up. I want these locals to have descriptive names so the intent is obvious, and I want gameplay behaviour to stay exactly as it is.

In GameController2, a coroutine loops over `flyToSlot` and sets a boolean `f` when any tween `IsActive()`. It breaks out once none are active and otherwise yields a frame. Two places instantiate the `Dice` prefab, take its `Dice` component into `d` and call `Cast(true)`. Two methods find every object tagged "DisturbPerson", fetch `InterferePerson` into `pr`, null-check it, and call `Stay()` in one method and `ContinueMove()` in the other. None of these names tells a reader what the value is, and the same code in GameController3 is being renamed in the same pass.

I am only renaming locals: `f` becomes `anyActive`, `d` becomes `diceCast`, and `pr` becomes `interferePerson`. I could pull the repeated stay and continue loops, or the duplicated dice-casting, into shared helpers, since they clearly repeat. I am not doing that here because it would change structure and widen what has to be reviewed. A pure rename keeps the change trivially verifiable. The new names have to avoid clashing with members in scope. `Dice` is a field and a type, so `dice` stays the GameObject local and the component gets a distinct name. `interferePerson` differs from the `InterferePerson` type only by case, which C# allows.

Nothing observable should change. The wait loop still ends only when every tween is inactive, the null check before `Stay`/`ContinueMove` remains, and `Cast(true)` is called as before. No tests should need updating. A quick play-through that covers the dice throw and pausing and resuming the disturbing characters is enough to confirm it compiles and behaves the same.